The codebase prefixes variables by type (i for int, f for float, o for objects), but several locals and parameters carry the wrong prefix. An int read in the recipe loader is named like a float, for example. These misleading names should be corrected so the names match their types and readers aren't misled.

In CraftManager's recipe loading, the value read through FieldInfo.GetValue on oRow.Value is cast to int, yet the local is called fValue. That suggests a float quantity to anyone reading m_fCraftNeed population, and it is easy to assume fractional amounts are possible. I'll rename it to iValue in all three places it appears: the declaration, the zero check, and the Add call into m_fCraftNeed. The skip-zero behaviour and the cast stay exactly as they are. This is purely a rename, not a change of type, since the stored value is already an int.

The same sweep covers CharacterDisplay.SetProgression, whose float parameter is named oValue as if it were an object; it becomes fValue. Other files probably need the same correction and still need a look. I'm not renaming m_fCraftNeed here, because it is a field and may be referenced elsewhere. Behaviour is unchanged, so compiling cleanly and loading recipes as before is the real check.